Customs office codes of five or eight digits fail validation, although the pattern is meant to accept 2-, 5- or 8-digit codes. The same thing happens with commodity codes and railway station codes. Valid declarations should pass, and only values of one of the listed lengths should be accepted.

The `CustomsCode` pattern is an unanchored alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The `RegularExpression` attribute is probably the DataAnnotations one. That attribute takes the first match and accepts only if it starts at index 0 and covers the whole string. For "12345", the first branch matches "12" and stops there, so the check fails and a valid 5-digit code is rejected. I could reorder the branches from longest to shortest, but that is fragile. Any validator that calls `IsMatch` would still accept stray digits inside longer text. Wrapping the pattern as `^(?:...)$` forces one alternative to consume the entire value, whichever consumer evaluates it.

The same flaw exists in every copy of this pattern across the model classes. The commodity code `\d{2}|\d{4}|\d{6}|\d{8,10}` and the station code `(\d{5})|(\d{6})` need the same treatment, so I'll fix them all together. Tests should accept "12", "12345" and "12345678". They should reject "123", "1234567", "123456789" and "x12".